When an instance is copied, the copy's get and set callback tables still hold delegates that act on the original object's fields. As a result, reading or writing values through the copy touches the source object instead of the copy. Each copy's callbacks should act on the copy's own fields.

The copy routine duplicates every callback table with Hashtable.Clone. That is a shallow copy: the new table has the same keys and the same delegate objects. For m_fGetValue and m_fSetValue the delegates are probably closures or instance-bound methods that capture the source object. So the copy's getters return the original's values, and its setters mutate the original. Shallow cloning is fine for tables like m_tblCamMaker, whose values don't depend on which instance owns them, so I leave those as they are. Deep-copying delegates isn't possible in any meaningful way. Instead I have the target rebuild its get and set tables by calling its own CreateGetValueTable and CreateSetValueTable. That way the delegates bind to copyTargetObject.

I keep the null guards so a source with no table still leaves the target unassigned. I still need to confirm that those builders allocate fresh tables and have no other side effects, such as touching the change state. I'll also update the comment. A test should copy an instance, set a value through the copy's set table, and assert that the original is unchanged. It should also check that the copy's get table reads the copy's values.